On the 4.08 controller, the Alarms history does not come up correctly. FarmNet reads the alarm history's property table before reading its records, but the alarm, event, history view and daily property tables are given command numbers (167 to 170) that collide with tables the 4.x family already uses. On the 4.08, the egg room's history and hot key take 167 and 168. So the alarm history reads the wrong table. The four property tables need numbers that no Platinum or 4.0x table names, so that the Alarms history lists its records with their text from Alarm.csv.

Today the shared test base, PlatinumHouseRun, fixes HISTORY_PROPERTY at 170 and its doc comment says the 4.0x history reads command 170 first. SetHistory always puts the property table under that one number, with the two signatures and the record count, and then the record table under the command it is given. This matches the current Tables_Commands enum, where the four property requests sit at 167 to 170. They were picked as free numbers after 166, the last one the Platinum Pro tables use. That reasoning ignored the 4.x files. On the 4.08 the egg room takes 167 and 168, so the alarm property request and the event property request land on tables that mean something else. The alarm history therefore reads egg-room data where it expects signatures and an index.

The fix is to move the enum past every number the Platinum and 4.0x tables name. The highest of those is 174, so the four requests become 175 to 178, and the daily one ends at 178. I considered remapping only the 4.08 or moving only the alarm and event entries. That would leave the family with numbers that depend on the model and would keep 169 and 170 sitting in a range that future tables could claim. Moving all four as a block keeps them contiguous and documents one rule. The enum comment needs rewording to say this.

The tests follow from the move. HISTORY_PROPERTY becomes 178 in PlatinumHouseRun and in PlatinumProHouseTests' own constant. SetHistory still defaults to the daily property table, but the alarm history reads a different one. So it gets an optional propertyCommand parameter that defaults to HISTORY_PROPERTY, and existing callers do not change.

The new 4.08 test should prove that Alarms reads 175 and not 167 or 168. It should also prove the records at 87 decode. Each record is 12 bytes: day, index, source and state as 16-bit values, then a DOS time. I'll feed two records and open the Alarms history. Then I'll assert that two rows show, that the second row's day column reads "6", and that its source 4 resolves to "Alarm List 4" from Alarm.csv. Egg-room tables are already set in this fixture, so a collision would probably surface as a wrong row count or bad text. If a chart opens, the test disposes of it.